The group screen misbehaves in three ways. Editing a group and saving it without changing its name can report "نام نمی تواند تکراری باشد" (the name cannot be duplicated) instead of saving. The group list breaks or shows wrong names when the Data folder holds files other than .accdb databases, or when the install path itself contains "Data\". Tree items whose load-on-demand handler has nothing to add keep showing an expander. Unchanged names should save, the list should show only the database group names, and empty tree items should stop offering expansion.

In the edit save path, when FlagEdit is set, the first test casts txtGroupName.Text to object and compares it with lsbGroupAsan.SelectedItem. That is a reference comparison, so a name the user typed or kept in the box is generally not the same instance as the list item, and it fails even when the text matches. The later branch compares the TextBox control itself with SelectedItem, which is always unequal, so with flag true it shows the duplicate-name message. I'll compare txtGroupName.Text with SelectedItem cast to string in both places. That gives ordinary string equality and keeps the branch order as it is. A test should edit a group, keep its name, and expect EditSave to run.

The list refresh calls Directory.GetFiles on the Data folder with no filter. For any file that isn't an .accdb, IndexOf(".accdb") returns -1, and the Substring length goes negative. Filtering GetFiles to "*.accdb" keeps those files out before the name is cut. Separately, IndexOf("Data\\") finds the first match in the full path, so an install folder such as one ending in "MyData\" cuts the wrong span. Switching to LastIndexOf anchors on the real Data folder. indof still uses IndexOf(".accdb"), which is probably fine for normal paths. The exclusions for MessageInformation, Register and the other fixed files stay as they are.

In the tree view load-on-demand handler, when the condition for adding children isn't met, the item keeps IsLoadOnDemandEnabled true, so it probably keeps its expander and tries loading again. An else branch that turns it off on the sender RadTreeViewItem settles that. Tests should cover a Data folder with a stray non-database file, an install path containing "Data\", and a tree node with nothing to load.